When a user opens the barcode scanner from the count screen and leaves with the hardware back key, the scanner keeps scanning and holds on to the camera. Leaving the scanner page by any route should release the camera, so other apps and later scans can use it.

Today the scanner page's OnDisappearing only calls base.OnDisappearing(), so nothing turns zxScanner off when the page goes away. Whatever stops scanning after a successful read probably does not run when the page is simply popped by the back key. So IsScanning stays true on a page nobody can see. I will set zxScanner.IsScanning = false in OnDisappearing, with a null check in case the view was never created. I prefer this to handling the back button on its own because it covers every way off the page, including a scan result or navigation from code.

The count test should pin this down. It taps btnCamera, takes the single ZXingScannerView from the top page, sends the back button and asserts that IsScanning is false. It then goes on to open the scanner again and run the existing flash checks, which shows a fresh scanner still works. In the search test, the search box takes the focus once the page is up, so I pump the phone for a while before the second tap on btnSearch. That lets the focus settle before the tap.